The full comparison routine for parts records takes the base record as an explicit argument, yet it can only be reached through an existing instance. Callers who hold two records should be able to compare them directly, without having an object to call through.

Right now the convenience overload of Comp, which takes the parent, parts, materials and groups lists for both sides, passes itself on with this.Comp(this, vobjBase_Parent, ...). That means the fuller overload, which receives the base record as its first argument, is an instance method even though it gets its base side through that argument. So the receiver and the first argument are always the same object, which is redundant and confusing. I plan to make that fuller overload static so it depends only on its arguments. The short overload then calls Comp(this, ...) without the this qualifier, which is the only change needed in this spot.

Once the fuller overload is static, any other call sites that go through an instance will need to call it through the type instead, so I still need to search the project for them. I should also confirm the body never reaches instance state through this. A test should check that both overloads return the same result for matching and for differing records.